When an enum data type mixes elements that have explicit values with elements that have none, the untyped elements get values that depend only on their position in the declaration. An element after one valued 10 gets 1 rather than 11. These values disagree with the usual enum convention, and they can collide with explicit values. Untyped elements should continue from the previous element's value plus one.

Inside the loop over enumDataType.EnumElements, each element starts with value = currentValue++, so the counter increases once per element no matter what. An explicit value read through IEnumElementUInt32 or IEnumElementUInt64 overwrites the local value, but the counter never learns about it. So the elements 10 and then untyped produce 10 and 1. I want the counter to follow the value actually assigned. The element should start from currentValue without incrementing, and after any explicit override is applied, currentValue should be set to value + 1. Setting it after the override, not before, means untyped and explicit elements go through the same path.

The comment above the loop describes the old counting and needs rewriting to match. Edge cases are a first untyped element, which still gets 0, and a 64-bit value that is too large for long. That second case probably wraps on the cast and needs a look. Tests should pin down 10 followed by an untyped element giving 11, an all-untyped enum giving 0, 1, 2, and an explicit value placed in the middle.